The mapping from the six machine slots to machine numbers (slot 1 is M64, slots 2 to 5 are M1 to M4, slot 0 unused) is written out separately in several places: folder checks, optimise sequencing, dilute ini keys, the machine dropdown, and an inline formula. These copies can drift apart. I want one shared definition that all of them use.

Right now Set_SolutionFolder builds a local iMachine array { 0, 64, 1, 2, 3, 4 } each time it is read. It uses that array to test for PathFolder + "M<n>\Solution.mdb" in slots 1 to 5. OptimizeSeq declares the same array again. The dilute settings keep a separate string table, "M64" through "M4", for ini keys. The drive combo box handler has yet another string array for its items. The dilute form computes the number inline as iMachine == 1 ? 64 : iMachine - 1. Adding or reordering a machine would mean finding every one of these copies. The slot-to-folder mapping already lives in Class_Com, so I am lifting the array into a public static readonly field there, iSlotMachine.

Each string key can then be built as "M" + iSlotMachine[i]. That gives exactly the old "M64", "M1" to "M4", so existing Dilute.ini keys and the combo items stay the same. Slot 0 stays unused, and every loop still runs over 1 to 5. A static readonly array can still be changed element by element, so callers must not write to it. A test should check that each slot gives the same folder path, ini key and machine number as before.